When the player grows heavy, the camera widens, but the game still treats the old, narrower view as the screen edge when deciding what counts as on screen, for example to play sounds. Things near the new, wider edges should count as on screen and be heard, and things well beyond those edges should not.

The camera's orthographic size grows as Player.Weight rises. CameraFollow.instance.IsInScreen decides whether a world point is visible, probably to gate sounds and similar effects, and it probably still measures against a fixed extent or one read at start. When the view widens past a size of about 12, a point near the side edge is wrongly reported as off screen. The fix is to work the horizontal extent out from the live cam.orthographicSize and the screen aspect (Screen.width / Screen.height) on every call, so it follows the zoom. Hard-coding a larger margin would be wrong at normal sizes.

The test starts a round, sets the weight to 2000 and waits so the zoom settles. It then checks that the camera really widened, that a point at 90% of the half-width from the camera centre is in screen, and that a point at 1.2 times that offset is out. Both bounds matter, so that the fix does not simply let through everything.